In four-player split screen, players show up in the wrong quadrants: the player set to top-left draws in the bottom-left, and top-right draws in the bottom-right, and the reverse. Each quad mode should fill the quadrant its name gives, so that four-player layouts come out as configured and players watch the right view.

The viewport rect table is indexed by SplitScreenMode. Its entries run single modes, then the double horizontal and vertical pairs, then the four quad entries. Those quad entries are listed bottom-left, bottom-right, top-left, top-right, going by their trailing comments. The Rect values themselves are correct for each comment: y of 0.0 is the bottom half and y of 0.5 is the top half. So the fault is the order. The enum probably declares the quad members top-left, top-right, bottom-left, bottom-right, which puts each top mode on a bottom rect and each bottom mode on a top rect. I still need to check that enum order before I fix anything.

I could reorder the enum to match the table. But the enum may be serialized or used by number elsewhere, so reordering the table is the less disruptive fix. I keep the values and only move the two bottom entries after the two top ones. The other entries stay untouched. A test should map every SplitScreenMode to its rect and assert the expected x and y, with all four quad modes included. That pins the table length and its order against the enum.